Deleting a poll from an event leaves the event still pointing at the removed poll. If the event is then saved with a new poll, the stale reference remains and the new poll is not attached cleanly. The event's poll reference should be cleared in the parent after a delete. Separately, toolbars should stop using the outdated gutter setting so they match the current component library.

Right now, after a successful Service.Delete(PollRef), the component only sets its local poll to null. The PollRef parameter and the parent's two-way binding keep the deleted poll's reference. The comment says saving an event that carries a poll attaches a new one, so the parent has to see that there is no longer a poll. I'll set PollRef to null and call PollRefChanged.InvokeAsync(null), inside the same wasDeleted branch. A failed delete then leaves both the reference and the local poll alone. Clearing only the local field isn't enough, because the parent owns the value that gets saved.

The library upgrade is going through other files too (Gray instead of Grey, ShowAsync, avatar images). To match it, the toolbar's DisableGutters=true becomes Gutters=false. A test should check that after a successful delete PollRefChanged fires with null, and that it does not fire when the delete fails.